When a keyboard shortcut causes the main menu to hide, the shortcut can fire twice in the same frame. For example, pressing Ctrl/Cmd+S (or with Shift for Save As) or F5 may run its action once normally and again during the hide, giving a double save or a play-mode toggle that immediately flips back. Each shortcut press should act exactly once.

HideMainMenu sets ShowMainMenu to false and then calls Update() directly, so the slide-out finishes before the caller opens the next view. That re-entrant Update re-reads input. Because Input.GetKeyUp stays true for the whole frame of the release, the Ctrl/Cmd+S and F5 checks pass a second time. If the save path or TogglePlayModeClick probably ends up calling HideMainMenu, the action runs again inside its own handler. Toggling play mode twice cancels it out, and a save repeats or re-opens a dialog.

I'm adding a private _hidingMainMenu flag. It is set around the nested Update() call, and the save and F5 checks skip while it is true. The show/hide transition in Update must still run, since that is why the call exists. So I'm not dropping the call or moving the transition into its own method; a flag keeps the change small. F10 and the other key handling in Update still need a look to see whether they can reach HideMainMenu too. A test should press each shortcut that leads to a hide and assert the action runs exactly once. It should also check that the menu is hidden after HideMainMenu returns and that shortcuts work normally afterward.